With overwrite enabled, calling MoveFileUsingTemp on a file that already sits in the target folder deletes that file before it can be moved, so the file is lost. Moving a file onto itself should leave it in place, with its content unchanged, and return its path.

When bOverwrite is set, MoveFileUsingTemp first deletes any leftover source .tmp and then deletes finalFileName, so that File.Move does not fail on an existing name. If the source already lives in strTargetDir, finalFileName is the source itself. The source is deleted, and the later step that renames it to .tmp has nothing to work on. The caller gets an exception at best, and the data is gone either way.

My fix is to skip deleting finalFileName when it names the same file as strFileName. I compare the two with ToUpper because Windows file names ignore case. A plain equality check would miss a path that differs only in letter case. The comparison is on the raw strings, so relative and absolute forms of the same path would still not match. That is acceptable for how callers build these paths, but it needs a look. Deleting the leftover tmpSource stays as it is. I should check that the rest of the flow copes with tmpTarget and finalFileName sitting in the source's own folder. The test moves target/a.txt into target with overwrite. It should assert that the returned path is that file and that its content is still "first".